When one dialogue line has two conditions on the same game data key, for example Gold above 5 and Gold below 20, the form refuses to generate the line. A range check on one game value is a normal thing to author, so such a line should be created with both conditions attached.

Today AddLineButton_Click puts each condition into lineConditionsDictionary keyed by gameDataKey. Two conditions on "Gold" therefore make Add throw, the line never reaches keysList, and the test pins that throw as expected behaviour. Saving writes designerKey as the condition id and loading keys by it, so designerKey is probably the right dictionary key. Keying by designer key lets one game value carry several conditions. A clash on designerKey should no longer throw. It should show a message and return before any state changes. I also want the line ID parsed in the guard with uint.TryParse, so a bad ID reaches the message instead of an exception, and I want saving checked for a numeric NPC ID, a root name and an existing folder.

I rename the test to TwoConditionsOnOneGameDataKeyMakeOneLine. It adds two Gold conditions with designer keys 9 and 10, generates the line, and asserts that keysList holds "greet" and conditionsAmountList holds "2". A separate case for a duplicate designer key probably needs a way to handle the message box in tests.